In DefendBarrel, the private counter that tracks how many times the barrel has been hit is named `n`. Nothing about that name says what it counts, so the one-time "defendRoadBlock" description logic is hard to follow. I want the counter to have a descriptive name and the behaviour to stay exactly as it is.

DefendBarrel keeps a private int `n` that starts at 0. When `isFrist` is true, the code increments it, and only when it equals 1 does it fetch the "defendRoadBlock" script text from the LoadingDescribe scene script. That makes the description show on the first qualifying hit only. The single-letter name hides this intent, so I'm renaming it to `hitCount`. A boolean would say "shown once" more directly, but switching types would change semantics, and I want a pure rename.

The field is private, so the usages to update should be inside this class: the declaration and the increment-and-compare block. I'll still search the file for any other reference to `n`. Every comparison and the initial value stay the same. A test, if added, should confirm the description text is fetched on the first hit while `isFrist` is true and not on later hits.